The neutral (black-flag) hint flag on GuideMgr is misspelled as `netruelTip`, unlike its siblings `friendTip` and `enemyTip`. This makes it hard to find and easy to mistype. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

GuideMgr keeps three static bools that gate the one-time guide hints: `friendTip`, `enemyTip` and the neutral one, spelled `netruelTip`. UIGuideTip reads that flag in the branch where `roleInfo` is null (the black flag). If the flag is set, it bumps a PlayerPrefs counter keyed on the player id plus "_black", creates the tip at the view's position, and clears the flag. GuideMgr's reinit method sets all three flags back to true. The misspelling is the only problem, and I want to fix it by renaming to `neutralTip`.

A pure rename is enough. Nothing is persisted under the field name; the PlayerPrefs key uses "_black", which stays the same, so saved progress is unaffected. I have to update the declaration, the reset in GuideMgr, and both the read and the clear in UIGuideTip. I should also search the project for any other `netruelTip` reference, since a missed one will fail to compile. That compile failure, plus a quick check that the neutral tip still shows once and comes back after reinit, is all the verification needed.